In the P004Scene code that spawns a piece of wool next to the sheep, the local variable holding the spawned object's transform is named with an odd capital F in the middle, "instanceTransForm". It breaks the project's camelCase convention, reads like a typo, and makes searches for the name unreliable. Please rename it so the spelling is conventional and consistent everywhere it is used in that block. Nothing about how the wool spawns, where it lands, how it fades in, how it falls, or which sound plays should change.

The wool-spawning block in P004Scene creates an instance named "wool" and caches its transform in a local, instanceTransForm. It uses that local to parent the piece to the sheep's grandparent, set a random scale between 7 and 9, copy the parent's layer, set the local rotation, and place it at a random angle and a distance of 0 to 2 around the sheep's parent. It then reads the position back to build the 0.15-lower tween target and writes the final raised position. The only problem is the name: "TransForm" with a capital F is not how Transform is spelled elsewhere. It reads as a typo and slips past searches for "instanceTransform".

The fix is a straight rename to instanceTransform at the declaration and at every use inside this method. The variable is local, so nothing outside the block can refer to it. Other files will not change, and no behaviour shifts. I could also switch the call that still passes instance.transform into HOTween.To over to the cached local. That would be harmless, but I am keeping this to a pure rename so nothing else needs reviewing. One point to watch: there must be no other local called instanceTransform in the same scope, or the rename will clash. A quick scan of the surrounding method should settle that.

There is no new logic to test. The check that matters is that the project compiles with no leftover reference to the old name. Beyond that, a manual run of the scene should show wool still fading in over 0.4 s, dropping over 0.2 s next to the sheep, and playing the P004:1009 effect only when it is not already playing. That confirms the rename did not affect the spawn.